Nothing in the test suite shows that walking up to an unlocked portal and tapping its trigger icon moves the player to the next level. This is a core navigation path, so a regression in it would go unnoticed. A scenario test should cover it end to end.

The world tests can already boot a level, place characters and run conversations. They have no way to stand up a portal, though. The level root has no LevelScene telling it its scene name, and the fixture data has no portal actor. A transition check needs all three: a portal, a scene name to unload, and the portal's unlocked state. So the fixture needs a "Portal_Soho" actor that is unlocked. The boot step needs a LevelScene with sceneName "Level_Test". It also needs a helper that builds the portal as the scene holds it. That means a BasePortalView with _LevelParameter set, the NameUI and Arrow children, and a trigger box carrying BasePortalTriggerBoxVC. The helper should build it inactive and then activate it, so it binds the way it does at runtime.

The test itself should place the player at the origin and the portal at x = -5. It sets status Normal and records SceneTransitionCommand. Then it walks the player to -4.5 and asserts that the TriggerIcon child's IsTriggerIconActive is true. After tapping the icon, it asserts that exactly one transition loads "Level_Soho" and unloads "Level_Test". The Single() check pins down that the tap sends one transition and not duplicates.